The evaluation mode and the relative-window settings (X position offset, X start edge, X start-or-end position, Y relative to tolerance window 2, Y trigger level) are only kept in memory. Setting them never reaches the MP85A, and reading them never shows what the device actually holds. A user who configures evaluation through the toolkit gets settings that look right in code but do nothing on the device. These properties should read from and write to the device directly, the way the windows do, so that what the toolkit reports matches what the device uses when it judges a curve.

Right now `Mode`, `XRelativeToPositionOffset`, `XRelativeToStartEdge`, `XRelativeToStartOrEndPosition`, `YRelativeToToleranceWindow2` and `YTriggerLevel` are auto-properties. Their values live only in the object and never touch `mDevice`. The window classes around them are being changed so that every property reads or writes the device. These settings are the part still left behind, so the evaluation model ends up half live and half fake. The device keeps the evaluation mode in the process object at sub 50, and the relative settings each have their own object.

I am turning each property into a getter and setter that call `mDevice.Read` and `mDevice.Write` on the matching definition in `ObjectTable`: `EVALUATION_MODE` for the mode, and the `REL_*` definitions for the relative settings. I am not caching a copy and adding a separate upload step. Caching is the current problem, and it is the pattern the window and tolerance band classes are moving away from. The enum properties are `ushort` objects, so I cast the enum to `ushort` on write and cast back on read. The two float properties pass straight through. A raw value the enums do not name still casts without error and comes back as an unnamed enum value. I leave that as it is. `RelativeWindows` already stores `mDevice` in its constructor, and the class holding `Mode` probably has the same field, but I still need to check that.

The `REL_*` definitions must exist in `ObjectTable` with the right index, sub-index, type and read-write access. I have not confirmed their sub-indices yet. Every getter now does a device round trip, so callers that read these properties in loops will be slower. Tests against a fake device should check three things. Each property writes to the expected index and sub-index with the expected raw value. A read decodes the enum values correctly. Floats round-trip without loss.